In the GUI builder window, Edit > Undo does nothing, even though the embedded builder control keeps an undo history. The Undo toolbar button also ignores that history: unlike Copy, Cut and Paste, it is not enabled or disabled when the window is activated or when the history changes. Users should be able to undo layout edits from the standard Undo command. The button should show whether an undo is available while this window is the active one.

Today the form forwards Copy, Cut and Paste to ctlGUIBuilder but does not override Undo, so the application-level command never reaches the control. On activation, the handler sets m_activated, asks ctlGUIBuilder.GetClipboardStatus for the two flags, and enables EditCopy, EditCut and EditPaste by hand. Nothing touches an undo command. The form subscribes to ClipboardChanged during setup, but not to the control's UndoChanged event, so the undo state is never tracked. I will add an Undo override that delegates to ctlGUIBuilder.Undo(), in the same way Paste does, and hook UndoChanged next to ClipboardChanged before Initialize() runs.

Rather than add undo handling as a second block of inline code in the activation handler, I will have both the activation path and the new UndoChanged handler call UpdateToolbar(). That keeps the clipboard and undo button logic in one place. I still need to confirm that UpdateToolbar covers exactly what the removed inline code did (the GetClipboardStatus query and the three clipboard commands) and that it also sets the undo command. Like ClipboardChanged, the undo handler acts only when m_activated is true, so a background builder window cannot change the toolbar of whichever window owns it. A test should check several things: Undo reverts the last edit; the undo button follows the history after edits and after undoing back to empty; and activating the window restores the correct clipboard and undo states.